Type names in messages are wrong for every type declared after Path: a function value reports itself as "Filter", an array as "function", a hash as "Array", and so on. Each type should report its own name so error and debug output is accurate.

The ToString path looks up s_typeNames by (int)STypes, and the comment on the table says its order must follow the STypes declaration. The table has a "Filter" entry between "Path" and "function", but there is probably no matching Filter member in STypes. That shifts every name after Path by one. Since the table is longer than it needs to be, the lookup never goes out of range. It just gives the wrong name, which is why this has gone unnoticed. The fix is to drop "Filter" so the table lines up again.

I could derive the names from the enum through Enum.GetName, but the table uses lowercase spellings like "bool", "int", "number" and "function", which probably differ from the member names. So I am keeping the table and correcting it. I still need to check that nothing else depends on a "Filter" name.

A test should call ToString on a value of every STypes member and check the expected name. It should also check that the table length equals the number of enum members, so that drifting out of step again fails loudly.